When an element's complex type has simple content that extends a built-in XSD type, for example a decimal length carrying a unit attribute, the template model fails to treat it as a leaf of that built-in type. Such elements should come out as typed leaves, for instance a decimal item, just as a plain built-in-typed element does.

When a type's base name is known, the code resolves it through _findTypeByNameDelegate, which looks only through the schemas in the set and only by local name. A built-in base such as xs:decimal or xs:string is declared in none of those schemas, so the delegate probably returns null. _baseSchemaTypeInfo then stays unset, and a simple-content extension of decimal never reaches the decimal item type. The fix is to fall back to XmlSchemaType.GetBuiltInSimpleType with the name qualified in XmlSchema.Namespace, and only when the delegate finds nothing. That way a user type that happens to share a local name still wins, and the existing behavior is untouched. The call needs an XmlQualifiedName, so System.Xml has to be imported.

One edge case remains. The delegate ignores namespaces, so a user type named "decimal" would still shadow the built-in. The comment should note that built-ins are not declared in the set. For the test, I will build an inline schema where a simple-content extension with base xs:decimal carries an attribute, and assert that FindItem("Length") is a DecimalTemplateModelItem.